When text is converted through the hs1157 character table, '{' and '}' come out as lowercase 'х' and 'ъ'. On the Russian ЙЦУКЕН layout these are the Shift positions and should give uppercase 'Х' and 'Ъ'. The same row already maps '~' to uppercase 'Ё'. Converted text should have the right letter case for these two keys.

The table in hs1157 maps ASCII codes to Cyrillic by keyboard position: 113 becomes 'й', 119 becomes 'ц', and so on. Codes 123 and 125 ('{' and '}') currently map to lowercase 'х' and 'ъ'. Those characters are typed with Shift, so the letters should be uppercase. Code 126 ('~') already maps to uppercase 'Ё', which confirms the intent in that row. The bracket keys '[' and ']' probably supply the lowercase forms somewhere else in the table, and I still need to check that. The fix is to change only the two values to 'Х' and 'Ъ'. I need to be sure these are the Cyrillic capitals and not a similar-looking Latin 'X'.

The keys stay the same, so the Add calls cannot fail on duplicate keys. If any code builds a reverse lookup from these values, uppercase 'Х' and 'Ъ' may now appear twice, and that needs a look. A test should confirm that 123 maps to U+0425 and 125 maps to U+042A, and that the neighbouring entries such as 122 and 126 are unchanged.